When the console rebuilds, whether on loading another model or moving the detail panel to another input, the old input boxes, target labels and period boxes are taken off their panels but never disposed. They keep their window handles and pile up with every reload. Rebuilt rows should free the old controls, and the tests should confirm it.

Right now RefreshAll calls Controls.Clear on inputValuePanel and targetValuePanel, and the detail input panel does the same on flowPeriods. Clear only takes each child off its parent. The NumericUpDown boxes and labels stay alive with their handles until finalization, so every reload or input switch leaks a full set of rows. I am going to dispose each child in a loop on Controls[0] until the collection is empty. Disposing a control takes it off its parent, so the loop ends and no separate Clear is needed. I loop on the count and do not use foreach, because disposing changes the collection while it is being walked. The inputBoxes, targetValueLabels and valueBoxes lists are still cleared afterwards, so nothing keeps a reference to a disposed control.

The tests should check this directly. In the input-switch test I hold on to valueBoxes[0], raise OnEnter on the second input box, and assert that the held box IsDisposed. In the broken-load test I keep the Bakery input box, load the broken model, and assert that it is disposed along with the now-empty panels. That covers the failure path, where RefreshAll still clears the old rows.